The DALI form code casts constant command bytes to byte even though a literal like 0x0A already fits. Across the KNX BAOS sources, these redundant casts add noise and trip analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

The search-start, state and search-stop handlers each allocate a SendBuffer sized to daliUnit.adapter.UserPackageSize. Each writes one command code into SendBuffer[0] through an explicit (byte) cast: 0x0A, 0x0C and 0x10. The rest of the buffer stays zero, and the buffer goes to KnxBaosSend. C# implicitly converts a constant int expression to byte when the value is in range, and all three values are, so the cast does nothing. Dropping it cannot change the bytes sent. Replacing the literals with named constants or an enum would be a bigger step than this cleanup needs, so I simply remove the casts.

The same cleanup runs through the other files. That covers the IWin32Window cast on ShowDialog, byte-to-byte casts on array reads, the int cast on knxPort, and the constant port shifts, where 3671 >> 8 and 3671 & 0xff both fit in a byte. A test should check that each handler still sends a buffer of UserPackageSize bytes, with the right command code first and zeros after it.